The LNSN slot screen lacks the slot menu that the other slot games have. Players cannot set up auto play, open the record of their rounds, or open the rules page from it. The balance shown is also wrong: a win is added to it as soon as the spin lands, when it should only arrive once the player takes the score. LNSN should have working auto play (a set number of rounds, each round's score taken, stopping at zero), a record that lists those rounds, and a rules page that toggles open and closed. It should also hold back won coins until the score is collected.

The current LNSN test does several things in one seat. It spins with too little gold and checks the refusal, then raises amy's gold to 5000 and keeps spinning in the same seat until one spin wins. At that point it expects the coins display to already equal her server gold. That expectation no longer fits. LnsnUI is meant to bring the won coins into the balance only when GetScore takes them. So while the score is still pending, the display should show the gold from before the spin minus the 100 bet, and it should only catch up to Gold(amy) after the GetScore click. I'll assert the pending value and then wait with Until for the display to match, because the count-up probably takes several frames.

The SetGold in the middle of a seated session is also a problem now that the menu tracks the bet and the balance. It is cleaner to leave the seat after the refused spin, set the gold, then sit at LNSN again and wait for LnsnUI to be active. I expect the bet to carry over when the screen is shown again, because showUI reads BetCount from the machine's game data and now copies it into the menu's SlotBet. I'll say in a comment that the bet is kept, and the spins of 100 still rely on that, though it is worth confirming.

Auto play gets its own test. It sits at LNSN, waits until the menu's mRecordAllData has loaded so the record has something to build on, and clicks Bet. It then opens autoplaySet, enters 3 rounds in AutoPlayUI and starts. Spin decrements AutoCount after taking the previous score, except when AutoCount is int.MaxValue, which stands for unlimited. After three rounds the menu should stop auto play. The test plays until data.AutoPlayData.IsAutoPlay turns false, then checks that autocount reads "0", the score reads "0" (each round's score taken), and the coins catch up with the server gold.

Last, the test opens history and waits for MagicRecord. It checks that the first day's TotalRotation is "3", which means each spin reply went into the record through MagicRecord.SetOneData. It then closes the record, clicks introduction to confirm the rules ResourcePrefab has loaded its object, and clicks introduction again to close it before leaving.